The report-list mapping no longer compiles. Its ignore list on `ToBrief` still names source members that have been renamed or removed on `Report` and the auditable base entity. The list needs to match the current entity shape so the mapper builds without spurious unmapped-member diagnostics.

The `ToBrief` mapper carries `MapperIgnoreSource` attributes for members the brief DTO should not receive. Several use `nameof` on members that probably no longer exist: `Report.DataJson`, `Report.LogJson`, and `BaseAuditableEntity.CreatedAt`, `UpdatedAt` and `UpdatedBy`. The audit fields on the base entity now seem to be `Created`, `CreatedBy`, `LastModified` and `LastModifiedBy`. So I point the ignores at those names and drop the two JSON members entirely. `Accesses`, `AccessGroups` and `CompanyId` stay as they are.

I am keeping the explicit per-member ignores rather than loosening the generator's strictness. The summary comment says each excluded source member is named so the generator does not flag them as unmapped. Before settling this, I still need to check `Report` and `BaseAuditableEntity` to confirm `DataJson` and `LogJson` are truly gone, not renamed. A useful check is that the project builds with no unmapped-source warnings. A mapping test should also confirm `ToBrief` still fills every `ReportBrief` property.